The VBA indenter's API declaration rewrite has three problems. The shared IndenterTools.Dice is a fresh instance with no VBE set, so code that goes through it lacks the editor the constructor received. When the tool builds the 32-bit and Win64 declaration branches, a database entry with no stored text still adds a line holding only the prefix, and no warning appears. The placement offset also looks wrong when non-declare procedures come before the first Declare. Every API should either get its real declaration or be reported as missing.

The constructor checks the vbe argument, stores it on this.VBE, and then sets IndenterTools.Dice to a new IndenterTools(). The comment beside it says plainly that the new instance's VBE field is not set. Any caller that goes through Dice therefore gets an object without the editor it needs. The fix is to make Dice this instance. Copying the field onto a second object would only add another instance that has to be kept in step.

In the API rewrite, each name is looked up in apitxt.ApiInfos. VBContents goes straight into lstAPI32, and VBPtrSafeContents goes straight into lstAPI64. The existing comment admits that empty or null 64-bit text gets added with no warning. The output then holds a bare prefix line, and the user has no idea the database lacks that entry. I will guard both adds with a null and length check. On failure I will append the messages the code already uses, "数据库中没有找到API:{0}的定义！" for the 32-bit text and "数据库中没有找到API:{0}的64位定义！" for the 64-bit text. The Win64 branch then simply leaves that API out, and the warning explains why.

For the offset: when a line is not a declared statement and no Declare has been found yet, offset currently grows by one. I believe it has to account for all the lines collected in lstTobeDeleted, so it should grow by lstTobeDeleted.Count. I still need to check how offset is used afterwards to confirm this. Tests should cover three things: Dice.VBE equals the vbe passed to the constructor; an entry with missing 32-bit or 64-bit text yields a warning and no prefix-only line; and the block is placed correctly when procedures come before the Declare statements.